The rendering-surface classes expose their TIFF and raw-export hooks under names that have nothing to do with what they do, such as CleanDrive, OrderDockingPane, SortDrive and OrderForm. Anyone adding or debugging an export path cannot tell which method writes what. These hooks should carry names that describe their behaviour, in the base class and in every subclass, with export output unchanged.

The base surface class declares virtual hooks with unclear names. CleanDrive writes the raw pixel buffer and is what Save calls. OrderDockingPane returns a byte count; the default is height × width × 4. SortDrive writes uncompressed strips, and OrderForm writes strips with a TiffCompression. In this gray8 surface the first writes surfaceWidth × surfaceHeight bytes, and the count is height × width. The sibling surfaces follow the same pattern. I'll rename them to WriteRawData, GetStripByteCounts, WriteUncompressedStrips and WriteCompressedStrips. The related base members get the same treatment: RebuildCondition becomes ImageDataLength, ShowAddin becomes CreateStream, and AttachCommand becomes GetRowsPerStrip.

This is a rename only, with no change to any body other than the renamed call in Save. The risk is a missed override. Because these are virtual methods, a renamed base paired with a stale override fails to compile, so the compiler catches overrides. Plain callers such as the TIFF writer, and any reflection or string-based lookups, still need a search. Every subclass has to move in the same step. A test should pin down that the raw and TIFF export bytes for gray, RGB and binarized surfaces match what they produce today.